The polar transformation and the panorama form's test button currently have no automated coverage. Only the lower-level projection drawing is exercised. A regression in how `FormMRCPolarTransformation.PolarTransform` maps image columns to angles and rows to radii could go unnoticed. So could a break in the path from choosing a file in the panorama form's image list to seeing it drawn on the panorama canvas. I want tests that pin down both behaviours: the geometry of the polar output, and the end-to-end result of pressing the test button on a selected image. Future changes to either form should then be caught.

The existing tests exercise a drawing tool directly. They check, for example, that pixels outside a 90 degree field on a 360-wide canvas stay empty. Nothing checks the two forms built on top of it. `FormMRCPolarTransformation.PolarTransform` takes a bitmap and returns a new one. `FormMRCPanorama` has an image list (`listBoxImage1`), a picture box (`pictureBox_panorama`) and a handler, `button2_Click`, that draws the selected image into a panorama. None of this code needs to change. It needs tests.

For the polar transform, I want an input whose structure makes the mapping unambiguous. I'll use a 360 by 100 bitmap split into eight vertical stripes of 45 columns, each a distinct colour, with the lower half of rows at half brightness. I expect a 200 by 200 result. Column position should become the angle counter-clockwise from the right, and row index should grow outward as radius. So at radius 30 I should see the full colour, and at radius 80 the halved red channel.

I'll sample the middle of each stripe, at 22.5 plus 45k degrees, so that rounding the coordinates to ints never lands on a stripe border. One corner pixel, (1,1), lies outside the disc and should come back fully zero. That confirms the transform leaves unmapped pixels transparent instead of clamping or wrapping. If the real orientation turns out to be clockwise, or the radius runs the other way, the test will say so, and I'll adjust the expectations to match intended behaviour, not guess.

The panorama test is harder because everything it touches is private. I'll reach the list, the picture box and the click handler by reflection. I'll call `CreateControl` first so the controls are real, and cast the list to `ListBoxImage` to add a file. The file name follows the rover image naming pattern, probably because the form parses camera or position data from it.

I'll write a solid red 64 by 48 JPEG into a fresh temp directory, select it, and invoke the handler with null and `EventArgs.Empty`. I expect a 1024 by 512 canvas. The handler probably uses a fixed yaw of -20 and pitch of -20, which should put the image left of and below the centre (512, 256), around (455, 313). JPEG compression will shift the colour slightly, so I'll assert loosely: red above 200 and green below 60, with the colour in the failure message. I'll also assert the exact centre stays zero, showing the image is placed rather than smeared across the canvas. The temp directory should be deleted afterwards, and the form disposed through a using block.

These tests lock in output size, angular direction, radial direction, transparent background, and the wiring from list selection through to the picture box. That should be enough to catch the likely regressions without depending on exact pixel values that interpolation or compression could legitimately alter.